The nested iterator class for deferredFindAndRunCallToAction in TutorialEffects has accessors for fxName, tutorialID and the callToAction local. Nothing resolves its native class or the field handles those accessors rely on, so reading or writing them cannot work. The class needs to bind to its native counterpart like the other coroutine classes do.

The class _deferredFindAndRunCallToAction_d__30 has property accessors, starting with fxName, that probably compute an address from the object base plus il2cpp_field_get_offset on a NativeFieldInfoPtr handle. The sibling _disableClientAction_d__35 uses the same pattern. This class has no static constructor, so its class pointer in Il2CppClassPointerStore is never set and the field handles are never looked up. I'll add private static readonly IntPtr fields for fxName, tutorialID and <callToAction>5__2. I'll also add a static constructor that resolves the nested type "<deferredFindAndRunCallToAction>d__30" under TutorialEffects and then fetches each field with GetIl2CppField by its exact native name, including the odd angle-bracket name.

The sibling _deferredHideAction_d__32 also calls il2cpp_runtime_class_init and resolves state, current, this and MoveNext/Dispose method handles. Here I'm only binding the three fields that the accessors need. If the class later exposes the enumerator members, those handles will need to be added. A test should create an instance and check that fxName and tutorialID round-trip through their setters and getters. It should also check that the nested type lookup returns a non-zero pointer.